The calculation form misbehaves in three places. Clearing a frequency cell in the vehicle grid crashes the sum label instead of treating the empty cell as zero. When the calculation itself throws, the error is not reported as a calculation failure, and the form can still claim success. Switching from an asphalt layer to the cement-stabilised base or to the subgrade writes the asphalt layer's VMA and VFB into those layers. I want cleared cells to count as 0, a failing run to show "Fehler beim Berechnen!" and save nothing, and each layer to keep its own values.

The sum of the vehicle frequencies loops over the rows of dgvFahrzeug and hard-casts each colHaeufigkeitgruppe value to double. A cleared cell holds null or DBNull, so the cast throws while the user is only editing. Treating a missing value as 0 with `as double? ?? 0d` is the least surprising rule. It lets the label show the partial total, so clearing a 4.8 cell out of 100 % gives 95.2 %. I prefer this to rejecting the edit, because users need to be able to blank a cell and retype it.

Once a blank cell is allowed, a run can start with a null frequency even though the other cells still add up to 100 %. In that case the calculation on the worker thread probably throws. bgw_RunWorkerCompleted today only looks at e.Result, and reading e.Result when e.Error is set throws a TargetInvocationException that wraps the error, so SaveAndExit is never reached and the failure is not reported as a calculation error. I will read e.Error first and pass its Message on as the error text, so the existing failure path reports it and skips saving. While I am there, SaveAndExit sets DialogResult.OK after the try/catch even when saving failed. I am moving OK into the try and setting Cancel in the catch. I also want the worker loop to honour CancellationPending. A cancelled run should re-enable the form and reset bCallEventHandler without saving or closing, which fits the wait dialog's cancel button.

The layer problem lies in SchichtChanged. Case 4 with the cement checkbox set never calls SetSchichtControlValues, and layer 6 has no case at all. The detail controls therefore keep whatever the previously shown asphalt layer loaded. When the grid validates the row being left, those stale VMA and VFB values go into layer 4 or 6. Loading the row's own values in both branches fixes the stale source. I would rather do that than make the row-validation write-back skip certain layers, because the write-back stays uniform and SetSchichtControlValues already knows each layer's fields.

Edge cases: DBNull and null must both give 0, and the failing run must not touch the database. Apart from the message, the form should end with DialogResult Cancel. I still need to check that the existing error branch of SaveAndExit leaves Cancel in place rather than None.

The tests should cover three cases. First, clearing a cell gives the 95.2 % label, and restoring it still saves normally. Second, for a run with a cleared first frequency and 17.0 in the second, I would pin down one message box starting with "Fehler beim Berechnen!\r\n", DialogResult Cancel, and unchanged stored values (Haeufigkeit_gruppe 10.2 for vehicle 9, N_erwartet 266139 for calculation 2). Third, for layers 4 and 6 reached from layer 3, invoking OnRowValidating must leave both VMA and VFB null.